Two class-lookup queries on the `_c_class` table build their SQL with a pointless null-coalescing step. It is applied to a string that was just set to a non-null literal, so it can never do anything. It only adds noise for readers and is worth removing so the query-building reads plainly.

In both the single-class lookup by ClassID and the method that lists all classes, strSql starts as the literal "select *". It is then reassigned to itself with `?? ""` before the FROM clause is appended. A local that was just set to a non-null literal cannot be null at that point, so the coalesce is dead code. It probably makes readers wonder whether strSql could be null, and analyzers may flag it. Removing that one line in each method leaves the rest of the query unchanged: the Pre prefix, the isRecyle=0 filter, the SqlSafe(ClassID) call in the first method, and the ordering by OrderID desc, id desc in the second.

I could fold the literal and the concatenation into one assignment. I prefer the smallest edit, which keeps the existing two-step style and the surrounding try block as they are. Behaviour is identical, so a test only needs to confirm that both methods still produce the same SQL text and return the same PubClassInfo results. The same pattern may appear elsewhere in the file and is worth a look.